Order and position code throughout the option trader decides buy versus sell by comparing a `Side` value against the bare numbers 1 and 2. In this file that covers limit-price selection for each price mode, the group-detail handling, and the sign of the delta, gamma, theta and vega totals. Nothing in these checks says which number means buy and which means sell, so a reader has to guess and a wrong literal is easy to miss. Every side check should use the framework's named buy and sell values, and trading and Greek results must stay exactly as they are today.

The limit-price switch depends on `this.Side`. In case 1 a buy takes the Ask and a sell takes the Bid. In case 2 it is the other way round. In case 5, when `forceUpdatePrice` is set and `LimitPrice` is empty, a buy takes the Ask and a sell takes the Bid. The Greek properties multiply the per-unit figure by `Qty` and flip the sign when `Side` equals 2. That holds both for the `Ori_*` numeric values and for the `Delta`, `Gamma`, `Theta` and `Vega` strings parsed with `decimal.TryParse`. The group-detail loop also checks whether `data.Side == 1`. Every one of these is a bare number compared against an integer field.

The problem is readability and consistency, not a known wrong result. The framework already exposes `Define.SIDE.Buy` and `Define.SIDE.Sell`, and other files in the project are moving their side checks to those names. This file should do the same. One mistyped 2 in a Greek sign would reverse a whole portfolio's exposure. A named constant makes that mistake visible on review.

I could add file-local constants, or pull a helper such as an `IsSell` property onto the class. I would rather point straight at the framework's definition so there is one source of truth, as in the sibling files. I write `I4Framework.Define.SIDE` in full here. Probably this file has no matching `using`, or a bare `Define` would be ambiguous, so the full name is the least risky. I am also not restructuring the nested `else { if ... }` in cases 1 and 2. This change should only touch the comparisons.

The edge case is any `Side` value other than the two named ones. In cases 1, 2 and 5 such a value leaves `LimitPrice` unchanged, and that stays true because the branch shape does not change. The Greek properties treat anything that is not Sell as positive, and that also stays the same. All of this depends on `SIDE.Buy` and `SIDE.Sell` really being 1 and 2 and being comparable with the field's type. If `SIDE` were an enum while `Side` stays an int, the code would not compile or would need casts. I need to check that definition before relying on it.

Other work remains. In the group-detail block the check now reads as Buy, but the assignment that follows still writes the literal `data.Side = 2`. That assignment and its else branch still need a look so that writes use the same naming as reads. There are also other places in this file that may compare `Side` to a literal, and I should search for them. The other files in the project follow the same pattern with `Define.SIDE`, including position-quantity accumulation and P&L calculations.

A test should pin down that nothing changes in behaviour. For price modes 1, 2 and 5, a buy order and a sell order should each get the expected Ask or Bid. For every Greek total, a sell order should return the negated product of the value and `Qty`, and a buy order should return it positive. Both the numeric and the parsed-string variants need checking. A Side value that is neither buy nor sell should still leave `LimitPrice` untouched and the Greeks positive.